When a text-generation entry that quotes a record from another tool has rate scaling switched on, it writes the scaled X and Y back into that tool's own record. Running the generator twice scales the values twice, and every other reader sees altered data. The scaling should affect only the generated text. The source record should stay exactly as the other tool published it.

In the RdStdRBase branch of the text generator, the code takes the object that `sd.QtData.ValueObj(toolInst)` returns and treats it as an `RdBase`. When `IsUseRate` is set, it multiplies X and Y by `Rate` and adds `Offset` directly on that object. The existing comment says as much: the change lands on the other tool's object, not on a copy. The result is cumulative. A second `Execute` scales the already-scaled values again, and the producing tool's result dictionary is quietly corrupted. The fix is to clone the record before touching it (`rArr?.Clone()`), so only the local copy is scaled. The null-conditional keeps a missing record falling through the same `is RdBase` check as before. Whether `Clone` actually returns an `RdBase` should be confirmed.

The test should publish a record (3,1,2,90) with Rate 2 and execute the generator twice. The text must read "3|2.0|4.0|90.0" and not be doubled again, and the record's `ToString()` must still give "3,1,2,90" afterwards.